Several identifiers in the logistic datamodel code are misspelled or have misleading names. Examples include "Aymptote" in the asymptote estimator and its local variable. These make the code harder to read and to search for. The names should be spelled correctly and describe what they hold, and behaviour must stay exactly as it is today.

In this file the private method that pads the dataset's max/min range to guess the high-side asymptote is named estimateNearInfinityAymptote. Its sibling is spelled correctly as estimateNearZeroAsymptote. The local that stores the near-zero estimate is nearZeroAymptoteEst. That mismatch means a search for "Asymptote" misses the infinity estimator and the near-zero local. I am correcting both spellings and updating the call site and the argument passed to calcAD to match. The method is private, so the rename probably stays inside this class. I still need to check that nothing reaches it by reflection or by string name.

The same cleanup covers related files. ClipTo's parameter paramsToCip becomes paramsToClip. The legRealPoint0–3 locals become relativeError0–3, which is what they compute: absolute difference over the absolute measured y. Only names change, not evaluation order. The boxing to Object, the null check in calcAD and the Constrain call keep their current order and logic. No new test is needed beyond a build and the existing suite. Any test that pins the fitted AD parameters for a known dataset should give identical results before and after.